When the device rotates, the UI gets told that the orientation changed, but it never hears that the safe area may have moved. Notches and insets end up in stale positions after rotation. Elements that adapt to the safe area should be notified whenever the orientation changes.

DisplayManager watches the screen. When it sees the orientation flip, it logs the new portrait state and dispatches PrepareToOrientationChange and then OrientationChanged on UISignals.Instance. Rotation nearly always moves the safe-area insets too, because the notch switches sides or moves to the top. UISignals already has a SafeAreaChanged signal, but nothing raises it on rotation, so anything listening to it keeps using the old insets. The simplest fix is to dispatch SafeAreaChanged right after OrientationChanged, inside the same branch, and update the class summary to match.

I could instead make every safe-area listener also subscribe to OrientationChanged. That would spread the coupling across many components, though, while one dispatch here keeps it in one place. The order matters: listeners to SafeAreaChanged should run after layout has reacted to OrientationChanged. Safe-area changes that happen without a rotation are probably not caught by this path and still need a look. A test should rotate the device and check that the three signals fire once each, in order.